In the else branch that builds the report "Variable" XML elements for a target, the three elements are held in variables named only by number (element1, element2, element3). A reader has to study the field suffix and the resource text to work out which is the total column, which is the established column and which is the non-established column. That makes it easy to edit or check the wrong one. The variables should have names that say which column each one builds. The generated XML and the report behaviour must not change.

In this else branch the method creates three "Variable" elements against the v_Report_HRIndex table and adds them to xmlElementList in a fixed order. The first has a field value of the target ID, "#0#", and the name with the "全部" resource suffix, and it is set checked to "true". The second uses "#1#" with the "在编" suffix, the third uses "#2#" with the "不在编" suffix, and both are set checked to "false". Each of the three sets empty refTable, refField and showField attributes. There is already a comment saying only the total column starts checked.

The problem is the names. element1, element2 and element3 say nothing about the column they stand for. The meaning sits only in the "#0#", "#1#" and "#2#" markers and the resource keys. Someone changing the default checked state, or a resource key for one column, has to work out the mapping first. A copy-paste slip, such as adding element2 twice, would be hard to notice. Names tied to the column remove that cost.

I'll rename them to totalElement, establishedElement and nonEstablishedElement, matching the "全部", "在编" and "不在编" resources. This keeps each block's meaning right next to its SetAttribute calls, and it fits the existing comment about the total column versus the established and non-established columns.

The three blocks are nearly identical, so the code invites a small helper that takes the index, the label and the checked state. I'm not doing that here. A helper would change the method's structure and mean rechecking every attribute through a new call path. The aim is only to make the current code readable without changing anything it emits. The renaming stands alone, and folding the blocks together can be a separate, deliberate step. I'm also leaving the mixed tab and space indentation and the attribute order alone, to keep this as small as possible.

The risk is an inconsistent rename. Every SetAttribute call and each xmlElementList.Add call must use the variable from its own block. Otherwise one element gets attributes meant for another, or one is added twice and another never. I'll check that the total block adds totalElement, the established block adds establishedElement, and the non-established block adds nonEstablishedElement, in that order. The attribute values, the resource keys ("009004027391", "009004027392", "009004027337") and the checked values stay exactly as they are. These are locals inside this branch, so nothing outside the method depends on their names and no other code has to change.

A test for this branch should pin down the output rather than the names. For a sample target it should assert three elements, in order. Their field values should end in "#0#", "#1#" and "#2#" followed by the target name and the matching localized suffix, and their fieldName values should match. The checked attributes should be "true", "false" and "false", and refTable, refField and showField should be empty strings on each. The same assertions should pass on the code as it is now, which confirms the rename leaves the output unchanged.